Enumerating the same update table more than once keeps counting the RowIdx values. For example, a second pass over three rows gives 3, 4, 5 instead of 0, 1, 2. Every enumeration should number rows from 0 so that results can be matched back to their input positions on any pass.

JustificationToSubProcedureTypeUpdateTable keeps `counter` as an instance field initialised to 0 and never resets it. Each record gets `counter++` as RowIdx, so a second enumeration of the same instance carries on from where the first stopped. Anything that enumerates twice, such as a retry or a re-read of the table-valued parameter, would get indices that no longer line up with list positions. The same pattern appears in the sibling update tables, and those need the identical fix so they stay consistent.

I'll reset `counter` to 0 at the start of the enumeration, just before the foreach. I'll also rewrite the doc comment, which currently describes the non-resetting behaviour. A local variable inside the enumerator would be neater, but resetting the field keeps the change minimal and uniform across all the classes. A test should enumerate one instance twice and assert that RowIdx runs 0..n-1 both times.